Scroll-view screens register their row-update handlers under inconsistent event names: ShowOnUpdateItem, Update, onUpdateEvent, UPDATE, ItemUpdate, UPDATE_ITEM, and for init onInitEvent, INIT, ItemShow, INIT_ITEM. The equip-card screen's getShow and bottomView lists use ShowOnUpdateItem. Every screen should subscribe to the same single init and update-item events, so that rows refresh reliably and the API stays uniform.

This screen wires getShow and bottomView with eFUIScrollViewEvent.Init and ShowOnUpdateItem. It subscribes in setup and unsubscribes in teardown, and the getShow teardown only runs when getShow.nodeList is non-null. Across the project, views use several different spellings for the update event, and some also vary the init event. The set of scroll-view events is being collapsed to Init and UpdateItem, so the ShowOnUpdateItem name here has to move to UpdateItem. I could keep per-view names as aliases in the enum. That would leave the drift in place, though, and could mean an event is raised under one member while handlers listen on another.

The subscribe and unsubscribe pairs must use the same member. Otherwise RemoveEvent misses the handler and UpdateGetShow or UpdateBottomView leaks past teardown. The nodeList guard on getShow's teardown stays as is. The other views need the same rename. The enum and the code that raises these events also need a look, to confirm UpdateItem is what fires on row refresh. A test should scroll both lists, check that the update handlers run for recycled rows, and check that they stop running after teardown.